When these UI tests run under Mono, dialog forms opened during a test are left alive after the test ends. They should be torn down as part of the fixture's cleanup, while the forms that own them still hold a usable font. Leftover forms then stop causing trouble once their owners are gone.

The fixture runs a `dialogs` timer. Its handler, `answer_dialogs`, goes through `Application.OpenForms` and answers what it finds, such as a `MessageBoxForm`, whose `msgbox_text` it reads. `Dispose` stops the timer, clears `CASFAX_DATA_DIR` and deletes the temp directory, but it never disposes any form. I would expect disposing an owner to clean up its owned dialogs. Mono, though, does not list a dialog shown with an owner in the owner's `OwnedForms`. So that cleanup probably never reaches those dialogs, and they can outlive the owner's font.

Going through `OwnedForms` won't work, for exactly that reason. The timer already sees every open form, so I will record each form it sees once, in a list, with a contains check. In `Dispose` I stop the timer and then dispose the recorded forms in reverse order, which should put later dialogs before the forms that opened them. This happens before the rest of the teardown. A form disposed twice should be harmless. The sibling fixtures use the same timer pattern and need the same treatment. A test should check that the fixture's teardown finishes without an error from these leftover forms.